The "Cloud IO file server port" setting dialog in the main AdamNET form still points at `FileTransferHelper` under `Advantech.Cloud`. That helper now lives in the MQTT client helper namespace, so the form no longer builds. The dialog should keep working as before: it shows the current HTTP file server port that cloud modules download OTA files from, and it saves whatever port the user picks.

Right now the port dialog builds a `NumericUpDown` with Minimum 1 and Maximum 65535 and starts it at `Advantech.Cloud.FileTransferHelper.HttpFileServerPort`. On OK it writes `(int)nud.Value` back to that same property. The helper class has moved out from under `Advantech.Cloud`, so both the read and the write fail to resolve. The fix is to point both at `Advantech.AdamMqttClientHelper.FileTransferHelper`. The file already imports that namespace, but I'll keep the fully qualified name. Other imported namespaces might also define a `FileTransferHelper`, and the full name avoids an ambiguous reference. It also makes it obvious which helper owns the port.

I also need to import `Advantech.Common`. Types that used to come along with the old namespace probably live there now. I'll check for other leftover `Advantech.Cloud` references in the file. Related form classes, such as the APAX monitor, are moving into `Advantech.AdamForm` at the same time. Nothing about the dialog's behaviour changes: same bounds, same OK handling. A check should confirm two things: the dialog opens showing the helper's current port, and confirming it updates `HttpFileServerPort` on the relocated helper.